Turning on driver debug output for the switch box through DisplayDriverDebugInfo has no effect on the logging done by its sub-objects (system, cards, and so on). Debug info should reach everything the switch box creates, so a user who enables it sees the sub-objects' traffic as well.

Right now the constructor builds its own BinaryFunctions_xx and CommonLibrary_xx on DirectIO and hands those to the sub-objects. They share the one session, but they are separate helper instances. DisplayDriverDebugInfo switches the base's mCommonLib, so the sub-objects keep logging through their private copies, which never see the switch. That is the cause: the switch flips a flag on one instance and the sub-objects hold another.

Instead of adding a way to forward the debug flag to each helper, I'll pass the base's mBinaryLib and mCommonLib straight into the local variables the sub-objects are built from. Then there is a single instance and nothing to keep in sync. I still need to check that the base has set mBinaryLib and mCommonLib before this point in the constructor, because if they are null here every sub-object breaks. A test should enable debug info after construction and then check that a sub-object call is logged.